The NortaVia node class still depends on the old Crown state-variable type, CrownSV from GalveVio, and on the separate ITHD4 object namespace, which we are retiring. The ITHD4 objects, interfaces and helpers now live inside the NortaVia project. The node class has to build against the base Crown state-variable type, and its definition has to be extendable from other source files in the project. Behaviour must stay the same: the factory-reset variable, hiding protected variables in bridge mode, and the custom bitmap upload over TFTP.

Today NortaViaBase is a single non-partial class, and it uses CrownSV in three places. It builds the "Restore Factory Defaults" variable (0x268) on the manufacturing-test object with it. It casts each object's StateVariables.Collection to it when gathering the variables of a bridged channel. It also names GalveVio.CrownSV explicitly in the loop that sets DeveloperOnly to bridgeState. The monitor form does the same cast after a paste. The bitmap upload calls Path.GetTempFileName() unqualified.

Once the ITHD4 namespace is gone, the object and helper code moves into NortaVia. That includes the IDoSignalGeneration and IDoImpedance interfaces, the node's object classes and the EQ graph helpers, and some of it probably needs to add members to the node class itself. Making NortaViaBase partial lets those pieces sit in their own files instead of growing this one. I switch every CrownSV use to CrownBaseSV. I prefer that over keeping a shim type, because the objects are now CrownBaseObj descendants and their collections should hold base variables. The explicit GalveVio qualifier goes away too, since it pins the retired type. I fully qualify System.IO.Path because the new usings probably bring another Path into scope and make the short name ambiguous. Qualifying only this call is less disruptive than adding an alias for the whole file.

The Cast<CrownBaseSV>() calls throw at runtime if any collection item is not a CrownBaseSV, so I still need to check that every object the node builds yields that type. That includes the FIR filter objects, which the bridge query filters out by name but which are still cast elsewhere. Other files that reference CrownSV also need a look. A test should do three things. It should toggle bridge mode and confirm the right variables flip DeveloperOnly. It should confirm that "Restore Factory Defaults" exists with its ID. It should run a paste on the monitor form without a cast failure.